In the torn-picture effect, the last vertical strip gets an empty second slide, so when the slides move, that strip goes blank instead of showing its slice. Every strip, the last one included, should get a second slide showing the same slice, so the whole picture moves.

In the loop over squares_num, oneLi starts out as a bare "<li></li>". It is only replaced by the styled second item, with its background-position of -stripWidth*i, the image url, and the link span, when i != squares_num - 1. The comment confirms this was intended, but the result is that the rightmost strip scrolls to nothing. The fix is to drop the condition and build the styled item for every i. I don't want to special-case the last strip some other way, because its offset formula is the same as for all the others. The duration scaling, easingTime*(i+2), does not change.

With squares_num strips, the last strip's offset now appears twice, once in the first slide and once in the second. In the existing test, where the page gets 10 Slide widgets and the last offset is -720px, I'll assert that "background-position:-720px 0px;" occurs exactly twice. Before the fix it occurs only once.